Our update table types number rows in the RowIdx column, but the counter is never reset. Enumerating the same table a second time continues from the last value: three rows give 0, 1, 2 and then 3, 4, 5. Every enumeration should number its rows from 0 so that repeated passes send consistent RowIdx values.

Today the TSARule update table, like its siblings, keeps `counter` as an instance field and writes `counter++` into RowIdx while iterating the list. Nothing ever sets it back, so the first pass gives 0, 1, 2 and a second enumeration of the same instance gives 3, 4, 5. The doc comments even describe this as the behaviour. Anything that enumerates the table more than once, for example a retry, sees RowIdx drift.

The smallest fix is to set `counter = 0` right before the foreach inside the iterator. Because the iterator body only runs when enumeration starts, every pass begins at 0. I could turn the counter into a local of the iterator instead, but keeping the field and resetting it matches the shape of the other update tables, and I'm applying the same reset there. The comments on the field and at the `SetInt32(9, counter++)` call need rewriting so they no longer claim the value carries over. A test should enumerate one table with three items twice and check that both passes give RowIdx 0, 1, 2. The remaining update tables still need a look for the same pattern.